The same private helper that captures console output while an action runs is copied word for word into many test classes, including the bot path test. It should live in one shared place that every test calls, so the copies cannot drift apart and new tests do not copy it again.

Today each of several test classes carries its own private Logged(Action). It saves Console.Out, swaps in a StringWriter, runs the action in a try/finally so the original writer always comes back, and returns the captured text. In the bot test it wraps a StepUntil call on _aiPositionUpdateTimer and then checks for "wtf222??". The copies match exactly, so this is duplication, not variation. That makes GameRun, the shared test harness that already offers static Steps and Field, the obvious home for it.

I will add a public static Logged on GameRun with the same semantics. Then I will delete the private copy here and in the other test classes and point each call at GameRun.Logged. The restore in finally has to stay, so that a throwing action does not leave later tests writing into a dead writer. The System.IO using in each file may no longer be needed, but I should check before removing it. The existing assertions on the captured text should keep passing unchanged, and that pins the behaviour down.